The month overview is supposed to list every day from 1 to TT, adding filler rows for days without appointments. With no appointments, or only one, it breaks instead of showing the month. When the last appointment falls before the month's end, a filler row is also added for that appointment's own day, so the day shows up twice. The month should always be listed exactly once per day, whatever the number of appointments. The same flaw appears in both places that build this list.

Right now the gap loop walks pairs of rows from 1 to MX - 1 and reads the day from the first two characters of column 7 with CInt. To make it run at all for 0 or 1 entries, it forces MX up to 2. Rows that hold no appointment then get read, and CInt on an empty string fails. The last pair also has a flaw: when the last row's day is below TT, Z4 is replaced with TT + 1. That fills from the second-to-last day through TT, which includes the last appointment's own day, so that day gets a filler row on top of its real one. Forcing MX up also changes MX for any code that uses it after the loop, which still needs a look.

Rather than adding more special cases, I want to treat rows 0 and MX + 1 as sentinels. They are empty, so reading them with Val gives day 0. Running d9 from 0 to MX then makes the first pair span from "day 0" to the first appointment, which fills from day 1. Forcing Z4 to TT + 1 only when d9 = MX fills from the last real day through TT. The MX <= 1 clamp and the special case for d9 = 1 are no longer needed, and MX keeps its true value. I still need to check that termine is sized so that index 0 and MX + 1 exist and are empty in both places.

Tests should cover an empty month, which should give TT filler rows. They should also cover a single appointment in the middle, an appointment on day 1, one on day TT, and two on the same day. In every case each day should appear once.